When this language builds its tool-set function, the source line number is stored on the function itself instead of on the Block it carries. That line number should live on the Block, so that code reading the tool change's line gets it from the same place as other block data. The file also carries using directives it no longer needs, and these should be cleaned out.

Right now, when the tool-set function is built, the code assigns _Block to _ToolSetFunction.Block and then writes _SyntaxAnalyserCodeElement.LineNumber into _ToolSetFunction.LineNumber. The line number belongs to the block, so it should be written through the Block that was just attached, as _ToolSetFunction.Block.Line. This only works because Block is assigned a few statements earlier. The existing comment says the final call depends on Block, LineNumber and ToolNumber already being set, and that ordering still holds. One case needs care: writing through Block mutates _Block itself, so any other holder of that block will also see the line. That is probably what we want, but I should check that nothing relies on Block.Line keeping an earlier value. Consumers that read the function's own LineNumber probably need a look too, so they fall back to the block.

Other language files are also trimming stale using directives, so I drop the three imports this file no longer needs: Interpreter.Data.Base, Functions.Blocks.TMCC.General and Functions.Profile.TMCC.General. The build will confirm nothing still depends on them. A test should pin down that the tool-set function produced for a line ends up with Block.Line equal to that source line number, and that ToolNumber and WithSignOfA are unchanged.